A few control behaviours are wrong. Pressing Shift+Tab focuses a control's forward tab target first and only then its back target, so Shift+Tab does not cleanly move backwards. A child control that passes its mouse input up to its parent (such as the check mark inside a CheckBox) reports a mouse leave as soon as the parent becomes the entered control, even though the pointer has not left. Child controls put into a control's Controls or FrameControls by insertion rather than appending are not set up the way appended ones are. All three should behave consistently.

In Control_KeyPress the first test only checks that the key is Tab and that TabForwardControl exists and can receive focus. It ignores Shift, so Shift+Tab passes it too. The existing comment says as much: the forward control is focused first and the back control after it. I am adding a !e.Shift condition to that branch so plain Tab goes forward and Shift+Tab only reaches the back branch. A test should press Shift+Tab twice in a row and check that the forward target's focus count never moves.

The leave logic fires MouseLeave when the screen's mouseEnterControl is no longer this control and this control was entered. It stays quiet only if the new entered control is among this control's descendants, up to four levels down, or is managed by it. When a child passes input to its parent, the parent probably becomes mouseEnterControl while the pointer is still over the child. That counts as leaving, so the child's enter, hover and leave events come out wrong. I am walking the Parent chain and setting foundOne when an ancestor is the entered control, so that case no longer counts as leaving. I check the whole chain rather than a fixed depth because a parent is a single path, unlike the descendant search. The CheckBox test should rest on the check button, move away, and expect exactly "enter hover leave". A separate case should check that a button whose effects another control captures still leaves only once.

For Controls and FrameControls, only ItemAdded and BeforeItemAdded are hooked, so Insert skips the per-child setup that Add does. I am routing ItemInserted to the same Controls_ItemAdded and FrameControls_ItemAdded handlers. StackContainer's Items need the same ItemInserted hook, and ListBox needs BeforeItemInserted so inserted rows get sized. Whether these two lists also need their Before handlers on insert still needs a look.